Nothing checks that a web folio's gallery page shows what a student posted. When a student submits an address and commentary to a gallery-enabled web folio assignment, the gallery should show the address as a clickable link with the commentary right after it. This should be pinned down so it cannot quietly break.

The existing tests in this class build a course with Course(), switch users with As(...), create events through Insert(...) and look them up with Ev(...). None of them covers the gallery view of a web folio. I want one test that follows the whole path. The instructor creates an assignment with "Gallery" set to 1 and "Format" 3, which is probably the web folio kind. The student then posts to submitWebfolio with a URL, commentary text and "Format" 1, and the test fetches "Gallery" plus the event ID.

I could assert the URL and the commentary separately, but that would not prove the address is rendered as a link or that the commentary follows it. So I assert the exact fragment: an anchor whose href and visible text are both the address, immediately followed by a <p> holding the commentary. That ties down both the markup and the order. The heading and commentary carry an "I7" prefix so they stay distinct from other tests' data in the shared course.